The connection-point position enum that diagram units use has been reworked to side-based names. The old corner and middle names such as MiddleLeft, MiddleRight, TopLeft and BottomCenter are gone, so the counter-current rotary kiln unit no longer builds. Its burner feed, primary air, secondary air and vent points still refer to the old names, both where they are declared and in the layout code that re-anchors points. The kiln needs to build again against the new names. Every port should stay on the same side of the shape it was on before, so existing flowsheets look and connect as they did.

Right now the kiln declares four connection points as fields. Burner Feed is anchored TopLeft, Primary Air MiddleLeft, Secondary Air MiddleRight and Vent BottomCenter. Later, the positioning code sets PositionType again for Inlet, Primary Air, Burner Feed, Outlet, Vent and Secondary Air, using MiddleLeft and MiddleRight along with offsets that are fractions of the width and height. None of those old names exist in the reworked enum any more. This file is simply one of the callers that has to move over. The same rename is being applied across the other process units: a plug-flow reactor, a tank with Vent and Cathode points, and a unit with heat-transfer points.

The mapping is mostly mechanical. MiddleLeft becomes Left, MiddleRight becomes Right and BottomCenter becomes Bottom. The other units follow the same pattern, with TopCenter becoming Top and MiddleCenter becoming Center. I am keeping every offset expression exactly as it is, including the Inlet at h * 0.4 and the Outlet and Vent at ±h * 0.35. The goal is a rename, not a layout change. Some of the current side choices look odd, such as Primary Air declared on the left but re-anchored to the right, and Vent declared at the bottom but re-anchored to the left. I am carrying them over as they are and not changing them here.

The one place that is not a straight rename is the Burner Feed field initializer. It currently uses TopLeft. In the other reactor file, TopLeft becomes LeftTop. Here, though, I am using Custom. The burner feed is always placed by an explicit offset in the layout code, where its PositionType is set to Right whenever "Burner Feed" is in ConnectionPoints. So the field value only matters before that branch runs. Custom seems the more honest description for a point whose position comes from its offset. I should still check how the element-point code treats Custom before any layout pass. I need to be sure that a freshly created kiln does not draw its burner feed somewhere surprising for a moment, or throw because no anchor rule exists.

I prefer to update every call site to the new names rather than adding obsolete aliases to the enum that map the old names onto the new ones. Aliases would keep this file compiling untouched. They would also leave two vocabularies for the same positions, and enum aliases with equal underlying values make switch statements and serialized names ambiguous. Since the rename is being done across the units anyway, it is cleaner to finish it everywhere.

One thing still needs a look: whether PositionType is persisted by name in saved flowsheets. If saved diagrams store strings like "MiddleLeft", loading old files would fail or fall back to a default. In that case the loader needs a translation from old names to new ones, which is a change outside this file. If positions are recomputed on load by this layout code, the stored value hardly matters. I also still need to look for other units in the project that have not been converted yet, because they will fail the build in the same way.

A test should create a counter-current kiln, run its layout, and check each connection point. Inlet and Vent should end up with PositionType Left. Primary Air, Burner Feed, Outlet and Secondary Air should end up with Right. Each offset should match the fractions of the bounding size. Outlet should keep Product "Kiln Discharge", Vent "Gas Out" and Secondary Air "Secondary Air". A second check should cover the state before layout, confirming the declared anchors are Custom, Left, Right and Bottom. If flowsheets are serialized, a round-trip test should confirm that a saved kiln reloads with its ports still attached.